The title-screen tests call the UI's methods directly, for example `start_game()` and `popup_off()`, instead of going through the buttons a player would touch. As a result, they never check that the start button and the popup's close button are actually wired to those actions. The tests should drive the title screen through taps. They should also confirm the popup starts out non-interactive, and identify a failed-login popup by its message.

Right now, TitleTests' start test calls `ui.start_game()` and the popup test calls `ui.popup_off()`. A broken or missing button hookup would therefore still pass. The title scene setup now attaches a UIButtonMessage to `button_box` targeting `start_game`, and adds a "close" button under `popup_alpha` that sends `popup_off`. So the tests can use `Scenes.Tap` on `ui.button_box` and on `ui.popup_alpha.transform.Find("close")`. That exercises the same path a player uses. I prefer this over keeping the direct calls, because direct calls test the method but not the scene wiring, and the wiring is what regresses.

The setup also now disables `popup_box` up front. The popup test should assert it is false before `popup_on` runs, so that enabling it is clearly the popup's doing. In the failed-login test, I can't rely on `popup_box.enabled` as the signal. That flag only shows some popup opened. Waiting for `popup_label.text` to equal "서버 연결에 실패하였습니다." pins the specific failure message. The remaining asserts stay: `userLogin` is false and the level is still "new_start".